When a new toolbar button is added in the page designer, looking up one of its properties it has never had makes that property start out empty, not at the default declared for that component type. A property such as Hidden should start at its configured default. A button bound to an action should also pick up the action's text and tooltip, as it does elsewhere.

Today the name indexer on ComponentPropertyList adds a missing property as a bare ComponentPropertyInfo with only Name set, so its Value is null. The per-type defaults from the property configuration live with the Studio property grid. The runtime model can't reach them, so a new button's Hidden, Tooltip and other properties come back null. I'll move the registry into the runtime metadata namespace so the indexer can ask it, through the owning IBaseComponent's Type, for a starting value. When there is no owner, or nothing is configured, the value stays null.

Multilingual defaults are a trap. If I hand out the shared MultilingualField instance, editing one button's tooltip changes the default for every button after it. So the registry must return a copy. For string defaults in the configuration to become fields at all, MultiFieldConverter needs to convert from string. The page editor should also load the config when it binds its model, so the registry is filled before buttons are touched. A test should bind a fresh ToolButton to an action and check that Action, the tooltip text and Hidden=false all come through.